Several test classes each carry their own copy of the same "find a free loopback port" snippet: a TcpListener on port 0, read the port, stop. The session tests in the client area also keep a private pen-script signature and hard-coded confirm and cancel taps. These copy what the local signing tests already define, and the copies have drifted: the session signature is a single stroke, while the local signing tests use a two-stroke one. I want one place for free-port lookup and one source of truth for the pen script, so these tests cannot quietly disagree.

Right now this session test class has a private static FreePrefix. It opens a TcpListener on IPAddress.Loopback at port 0, reads the port from the IPEndPoint, stops the listener, and returns an http prefix for 127.0.0.1. The same four lines appear inline in the ClientHost start code, in the server proxy long-polling test and in the named-pipe test over loopback TCP. Each copy differs only in what it wraps around the port: an http prefix or a net.tcp pipe address. The class also has its own Signature constant, one stroke followed by "wait 300", and writes the taps "tap 114,298" and "tap 114,448" inline to confirm or cancel on the pad.

The problem is duplication that has already drifted. LocalSigningTests has a Signature made of two strokes, commented as forty samples in the signature field, plus Confirm and Cancel constants with the same tap coordinates. They are private, so this class cannot reuse them and keeps its own shorter copy instead. If the pad layout or the capture rules change, the local tests get updated and the session tests fall behind. The port lookup is less likely to diverge, but four copies is still three too many.

For the port, I'll add a small internal static Loopback class in the DranoTia.Tests namespace with FreePort returning just the int. Returning the port rather than a prefix matters, because the callers need different schemes and paths: http with a trailing slash for DranoTiaServer, net.tcp with /DranoTiaPipe for the pipe tests. Promoting FreePrefix from this class would fit only half the callers. For the pen script, I'll make Signature, Confirm and Cancel in LocalSigningTests internal and reference them from here. That is simpler than moving them to a new holder, since the local signing tests are where the pad script really belongs.

The helper keeps the behaviour it has today. The port is free only at the moment the listener stops, and the doc comment should say so plainly. Switching to the shared signature means the session tests now send two strokes instead of one. Both are meant to be valid signatures, but this test asserts that the server log contains "\"Signature\":[{\"Index\":0", which probably holds either way. It is still worth a run to check that the confirmed payload and the WinClientSynced flow behave the same. With FreePrefix gone, the System.Net and System.Net.Sockets usings are no longer needed here, or in the server and pipe test files either.

No new test is needed. The existing ones cover it: the sync-then-confirm and sync-then-cancel session, the refusal of an event signed with an ungranted key, the proxy long-polling test and the large pipe command. They should still pass using the shared port helper and the shared pen constants, with the first session logging ConfirmSignature to d1 and the second logging CancelSigningByWinClient to d2.